A builder companion that has nothing else to do just stands around. It is not bound to a job, has no duty or post, and follows nobody, yet it ignores damaged pieces the player built right beside it. Players also cannot see what a companion has decided to do. The wanted outcome is a builder that notices a worn-down piece near it, fixes it back to full health, and announces in its shared world data that it is repairing. The test suite should prove this on a builder body made the way the game loads one, not on the generic test companion.

The test helper Spawn(level) always builds a companion from the test's own prefab. It creates the ZDO under the hash "MP_TestCompanion" and sets the owner id, owner name and companion level the way the game would. That body is fine for warrior tests. A builder, though, should be a real builder body, so its role and behaviour come from the game's own prefab. I will give Spawn an optional body name. When it is null, the helper keeps using Prefab.Value and the test hash, so the existing callers don't change. When it is set, the helper hashes that name for the ZDO and skips the test prefab. I prefer this over a second spawn helper because the owner and level setup stays in one place.

The new test spawns "MP_CompanionBuilder" at level 1. It then writes MP_CompanionRole as 2 onto the ZDO, the way the horn would. I am assuming 2 maps to the builder role; that needs a check against the Role enum. Next it creates a stone_wall_1x1 through ZNetScene at (4,0,3), one step from the companion at (3,0,3). It marks the local player as the wall's creator, so the wall counts as the player's build. Finally it drops the wall's "health" ZDO value to 30% of WearNTear.m_health.

Calling AfterAI once should make the companion pick the repair and write a task string into "MP_Task" that starts with "Repairing ". A second AfterAI call should actually do the repair and bring GetHealthPercentage to exactly 1. The two-step order matters: the companion announces the repair first, then carries it out. The test pins that order down and also the exact task key the behaviour writes.

Some edge cases could break this. The companion must not count as following anyone or have a bag missing, or else Labour drops the work. The wall sits well inside the 20-unit WorkRange from home, but the builder's reach for an actual repair still needs a look. The second pass may need the companion to be within reach already. Creating a PlatformUserID through Activator is probably enough for SetCreator's second argument, but I should confirm that once the test runs.